The lat/long update tool in garvoBex hides problems. When the selected rows are pushed to the database, any row that fails is dropped without a word. The completion message reports only how many properties were updated, so users cannot tell which ones were missed or why. Importing a spreadsheet also renames its first two columns before the data has been validated. Users should see which property IDs failed, with the error for each. Column naming should happen only once the imported table has passed validation.

Right now worker_DoWork loops over selectedItems and calls _LatLonViewService.UpdateLatLong for each DataRowView. It counts the successes and catches every exception with an empty handler. worker_RunWorkerCompleted then shows only the count. A row with a bad GUID, a non-decimal lat/long, or a service error leaves no trace. I keep the per-row try/catch, because one bad row should not stop the rest of the batch. In the catch I add to a failures string held on the form, one line per row with item[0] and ex.Message. I reset it with count at the start of DoWork so a second run doesn't carry old text. I use a plain string rather than a collection because all it does is feed a MessageBox. The completion message adds a "Not updated:" section only when failures is non-empty, so a clean run reads exactly as before.

On import, the code renames Columns[0] and Columns[1] to PropertyID and Address before calling ValidateData. That rename should only be applied to a table that is going into ExportGrid. I move it inside the success branch. I still need to check that ValidateData does not depend on the renamed column names. If it looks them up by name, the move would break validation, and I would have to adjust ValidateData as well.

To test, select rows that include an invalid GUID and a non-numeric coordinate. The count should cover only the good rows, and each bad ID should be listed with its message. Also run an all-good batch and confirm no failure section appears. Then import a sheet that fails validation and confirm its columns keep their original names.